In the scrollable text field, the local value that marks the far edge of the visible area is named `viewBottom`. It is computed as the view origin plus the panel height, which probably makes it the top edge in this component's coordinates. The misleading name makes the scrolling and resize logic harder to follow and invites mistakes when people reason about which entries are in view. The value should carry a name that matches what it is. Behaviour must not change.

The same value appears in three places. The rebuild branch computes it after rebasing so `entriesTop` is zero. The resize branch computes it after shifting `viewOrigin` by the change in panel height. `ViewUpdateByScrolling` computes it after moving `logLayerTransform`. Each time it is `viewOrigin + rectTransform.sizeDelta.y` and it is passed to `DestroyOrInstantiateEntry` for every entry. Entry layout seems to treat `entry.y + entry.height` as an entry's upper edge: the tag is placed at that height minus its own height. So origin plus height is probably the upper bound of the view, not the lower one. Calling it `viewBottom` reads as the opposite of what the visibility check needs.

I want the smallest fix, which is to rename the local to `viewTop` in all three spots and leave the arithmetic and calls as they are. I could instead rework the coordinate convention, or flip the sign so "bottom" becomes literally true. Either would touch positioning, clamping and the anchored-position math, and would risk real regressions for a naming problem. A shared helper or field for the value would also be a wider change than the confusion calls for.

Because the value passed to `DestroyOrInstantiateEntry` is unchanged, behaviour stays identical. I still need to check that helper's parameter name and its comparisons against `viewOrigin`, so the vocabulary agrees on both sides. Any other "bottom" wording in that code path should also be checked so it does not contradict the new name. No test has to change. An existing scroll or resize test that checks which entries get instantiated should keep passing unchanged.